On this payroll setup page, the check that the selected employee is the logged-in user's own profile compares an uppercased profile number against the selected value in its original case. A selection that differs only in letter case is not recognised. Separately, the confirmation "Yes" button runs its address update even when the user's access should stop it.

In the page's load path, empID comes from Master.ddlEmp_Master.SelectedValue. It is compared with EPayrollSession.ProfileEmpNo after trimming both sides, but only the session side is uppercased. Any employee number with lowercase letters then never matches the user's own profile. In that case IsPageRefresh = false and Master.DisableAndEnable(true, "") are skipped. The fix is to uppercase empID as well, so both sides are normalised the same way. A case-insensitive String.Equals would also work, but matching the existing Trim().ToUpper() style keeps the line consistent.

btnYes_Click currently goes straight into reading ddlAddressSelector and rdoLocalAddress and then sets IsPageRefresh = true. I want it to call RestrictedUser() first and return if that is false, as I assume other handlers on this page already do. That helper's exact meaning still needs a look. Tests should cover two things. A mixed-case employee number should match the user's own profile. When RestrictedUser() is false, the Yes handler should leave no address changes.